The variable service code uses generic local names such as `list`, `temp`, `text`, `flag`, `val` and `enumerator`, and these names say nothing about what the variable holds. Anyone reading the property-defaults builder, the address-assignment loops or the ID-search loop has to trace each name back to its source to learn its role. The local variables in this file's default-property builder, and in its neighbours, should get names that state their purpose. The code then reads on its own, and future edits are less likely to mix up values. Behaviour must stay exactly as it is.

In this file the method that builds the cached default property set creates a `List<IProperty>` called `list`. It adds the data-type property, then Source, DeviceAddress, Size, InitialValue, Input Range, Min, Max, EnableVariableLength, VariableLength, StringEncode, Retentive, DataSharing, BaseAddress, Value, Quality and Comments. Each value is taken from `DefaultValue`. It then calls `ToDefault()` on the list and assigns it to `_defaults`, and only when `_defaults` is null. The name `list` gives only the container type. The thing being built is the collection of default properties, so `properties` is the clearer name.

This is part of a wider naming cleanup across the variable service files. In the other files I am renaming `enumerator` to `addressEnumerator` where it walks driver-supplied addresses, the array-element `list` to `elements`, `temp` to `candidateId` in the contiguous-ID search, `flag` to `isSymbolFolder`, `text` to `sourceName`, `val` to `parentFolderId`, and similar. Every one of these is a local-scope rename. No public member, signature or string changes, so callers are unaffected.

For this method I considered leaving it alone, since the method itself already makes the context clear. Still, `list` is also the name used in the array-element code elsewhere in the service, so renaming both makes them easy to tell apart. `properties` matches the vocabulary the service already uses, for example `variable.Properties` and the local `properties` in the record-loading code. I don't want to restructure the method into a collection initializer or anything similar. The order of the `Add` calls may matter to whatever consumes the defaults, and the comment that `ToDefault` runs before caching has to stay true. A pure rename keeps the sequence identical: build, then `ToDefault()`, then assign to `_defaults`, then return `_defaults`.

I do need to check that `properties` doesn't shadow a field or parameter in this class. If it does, the compiler will either complain or, worse, quietly bind to the local where a field was meant. Within the block shown, every reference to the list uses the local, so renaming each of them, including the `ToDefault()` call and the `_defaults` assignment, is complete. A missed occurrence would fail to compile, which is a helpful safety net.

The edge cases are the same as before. Repeated calls still return the same cached instance, because the null check on `_defaults` and the assignment are untouched. The keys read from `DefaultValue` are unchanged string literals and `VariablePropertyNames` constants, so lookups behave as before.

For testing, no new behaviour needs coverage. Existing tests should pass unchanged. Useful things to pin down are that the defaults collection contains the same property names in the same order, that each value reflects `ToDefault()` having been applied, and that a second call returns the same reference. For the other renames, the existing tests for the ID search returning -1 past `endIndex`, for pairing addresses with children stopping at the shorter sequence, and for stripping the source prefix after the first dot cover the renamed locals.